The localized-string lookup is still done through GarnoViaLanguageService, but it has to go through IsFitLanguageService. The restart-task dialog's success and failure messages, and the prompts in the company, permission and device screens, should all resolve their text through that one service so the UI stays consistent.

In this restart dialog, the result of ServerTasksManage.Instance.RestartServerTask decides what is shown. With no error, it pops a tip for "LNG_AllRestartSetSuccess". Otherwise it shows an error box that joins the "LNG_StopFailed" text with the error message and the code in parentheses. Both strings come from GarnoViaLanguageService.GetString. The wanted lookup is IsFitLanguageService, and the same swap is happening across the company list, permissions editor and device tree.

I'll change only the service name at both calls and keep the keys and the concatenation exactly as they are. The window still closes on success and on failure, so this is purely a text-source change. I still need to confirm that IsFitLanguageService is in scope here, through the right using directive or namespace, and that it carries the same keys. A quick check should show the success tip and the failure message still render localized text.